The tenant object only knows its database name, its offline flag and its own currency. The new foreign-payment (DTAZV) order file has to state who is ordering: the tenant's ID, the two lines of its company name, and its address (street, PO box, postcode, city). That data sits in the mandant table but cannot be read from the tenant yet. Callers need it without writing their own queries.

Right now the Mandant constructor reads bOffline and WaehrungID from the mandant table with separate queries and keeps them in readonly fields. The DTAZV export and its dialogs are being built around the tenant's own accounts and details. They need the ordering party's identity, and nothing exposes it. I'll add one more getSingleRow that reads MandantID, aFirma, aFirma2, aStrasse, aPostfach, aPLZ and aOrt together. I'll store the values in readonly fields and expose them as ID, Firma1, Firma2 and an Anschrift object. Grouping the address fields into Anschrift rather than four loose properties matches how addresses are probably handled elsewhere, and it gives the file writer one thing to pass around.

The edge case is a missing row. The existing bOffline code guards against null, and I guard the same way. firma1 and firma2 start as empty strings and anschrift starts as a fresh, empty Anschrift, so callers never see null. id stays 0. Convert.ToString turns DBNull into an empty string, but Convert.ToInt32 on a null MandantID would throw; that is probably fine for a key column. A test should check the values against a populated mandant row, and check the empty defaults when the row is missing. The DTAZV writer's use of these values still needs a look.